The GameController code is harder to read than it should be. The Unity focus and pause callbacks take a parameter called just `b`, so a reader can't tell at a glance what it means. The score update holds a local copy of the power-up count that nothing reads. The power-up text on the HUD is appended through a roundabout temporary and string copy. Tidy these spots so the intent is obvious, without changing any behaviour players see.

Right now OnApplicationFocus(bool b) pauses when b is false, and OnApplicationPause(bool b) pauses when b is true. With the same name for both, the opposite conditions look like a mistake when they aren't. I'll rename the parameters to hasFocus and pauseStatus so each check reads as what it means. The logic stays exactly as it is: losing focus pauses and calls SetGUIStates, and the pause callback only acts when pauseStatus is true. Unity finds these callbacks by method name, not parameter name, so the rename can't break how they're called. In the score-update block, curPowerUpPick is assigned from numPowerupsCollected and never read in the code I can see, so I'll drop it. I should check the rest of that block to make sure nothing later uses it, or the compiler will catch it.

In the power-up collection handler, the text is pulled into a local, copied to oldText, then concatenated and written back. A single += on UIHandler.Instance.powerupCollectedText.text does the same thing, because the getter is read once before the setter runs. So the appended string, including its "Collect time : " wording and the trailing " | ", stays identical. The Debug.Log line and the X2XBooster branch stay untouched. To test it, collect two power-ups in one run and check that the HUD text grows in the same format as before. Also confirm that losing focus and backgrounding the app still pause the game.